When tests override an app setting in the test host, the override has no effect under Mono: the code under test still reads the value from the config file. Tests that depend on a changed setting, such as enabling ApiEsp, need the override to actually stick on Mono as well as on .NET.

The helper that sets a setting now takes the AppSettings NameValueCollection. It uses reflection to clear the NonPublic IsReadOnly flag on NameObjectCollectionBase and writes the value. On .NET Framework that collection is cached, so later reads see the change. Mono probably rebuilds AppSettings from its cached Configuration object on every read, so the write goes into a throwaway copy and the code under test never sees it.

I can't replace the collection. So I'll also update the source Mono rebuilds from. Through reflection I reach ConfigurationManager's non-public static ConfigurationSystem, then its non-public instance Configuration property, and set AppSettings.Settings[chave].Value. If ConfigurationSystem doesn't exist, as on .NET, I return early and keep the current behaviour.

One edge case: a key that isn't already in the config file makes Settings[chave] null and would throw. I still need to check that every key tests set is present, or handle missing keys. A test should set a value, such as ApiEsp to true, and check that the lane behaves as if it were configured that way.